The volume cluster indicator misbehaves in two ways. With BarClusterAverage set to 1, the average is compared with the value on the bar before it even on the very first bar, which has no earlier bar. On every new bar, the colour the indicator picks when the bar opens under the cluster average is wiped out, so bars never show it. I want a period of 1 to work like any other period. A bar that opens under the average should keep that colour. The tests should cover both periods and check the bar colour.

When ClusterAverage is written at nBar, the code colours the second plot by comparing ClusterAverage[nBar+1] with ClusterAverage[nBar]. Here nBar+1 means the bar before. With a period of 3, the first average only appears once three busiest prices have closed, so there is always an earlier bar. With BarClusterAverage at 1, the average can probably land where nBar equals CurrentBar, the first bar, and nBar+1 then reaches before any data. I will guard the comparison with nBar < CurrentBar. When there is no earlier bar, the plot falls to bVolumeClusterDownColor, the same colour it gets today when the average does not rise. That seems a fair default for a bar with nothing to compare against, and it is better than inventing a previous value.

The second fault is at the end of the new-bar block. The comment says that block runs last and decides BarBrush. It computes dTopTail as (High[0]-Close[0]) / (High[0]-Low[0]) and sets White when the top tail is under 0.25 and the range is over 8 ticks. Any other case sets null. On a bar's first tick High equals Low, so dTopTail is a zero-by-zero division that gives NaN. The White test fails, and the else branch clears whatever colour the earlier code chose, such as the colour for a bar opening under the average. I could move the colouring after this block, but the comment makes clear this block is meant to have the last word. The smaller fix is to clear BarBrush only when High[0] > Low[0]. A one-price bar then keeps the colour set above, and bars with a range behave exactly as they do today. The comment needs to say this, too.

On the test side, the current volume cluster test runs only with BarClusterAverage = 3 and hard-codes 3 in the average check. I will loop over periods 3 and 1, building a fresh indicator each time and reusing the same bars and ticks. The per-bar assertions on ClusterPrice and the "Price" text labels (volume and anchor price) apply to both periods. The average check becomes generic: for j from period to closed, ClusterAverage at first + j equals the mean of the last period busiest prices. With period 1 that is just the previous bar's busiest price, and it exercises the first-bar guard.

Finally, every replayed bar opens at 99, under the average. So for j from 1 to closed, BarBrushes at first + j should be the same Brushes.Purple instance. That pins down that a new bar's colour survives the reset. I use Assert.Same because the brushes are shared static instances.